In the wardrobe area, tapping the girl-background button in the dressing room does nothing, so backgrounds cannot be browsed, bought or put up. The dressing room should open its background list with each background's price and duration, ask for confirmation before spending gold, show the days left on owned backgrounds, send the player to the payment tip when gems run short, and let an owned background be put up again. The beauty salon should also keep the mouth the player picks once the salon closes. Both flows need tests that check what the server ends up storing.

Right now `ChangeGirlBG.OnClick` has an empty body, so `Btn-GirlBG` is dead. Nothing tells the clothing window to switch to its background view, and the whole purchase path behind it is out of reach. The fix I want is a single `SendMessage("ChageBG", SendMessageOptions.DontRequireReceiver)` to `Panel-ChangeClothing`, found through `Base.GetInit().GetWindow`. The method name is odd, but it has to match whatever the panel actually receives, so I keep it exactly as spelled. Broadcasting from the button keeps the logic in the panel instead of copying panel state into the button script. `DontRequireReceiver` means a missing handler fails quietly rather than logging an error.

What matters most is whether the choices reach the server, and the labels cannot show that. The tests therefore need the server's own record of the player. `GameServer` keeps its players in a private `players` field, and I would rather not widen its API just for tests, so a small `Record()` helper reads it by reflection. It serialises each entry with `JObject.FromObject` and picks the only one with a non-empty name. That pick probably depends on how the server stores placeholder or guest entries, so it still needs a look if that storage changes.

For the background flow, one test opens the dressing room and the background list. It checks that the first element shows `2000(30天)` and that buying asks `确定花费1000金币购买这个背景吗?`. It then buys a second background, puts the first back up, and tries a third priced `200(180天)` in gems, which should bring up `/Panel-PayTipWindow` because the player has only 50. At the end the labels should show both `剩余7天` and `剩余30天`. The record should say `bguse` is 1, since the first background goes back up after the second is bought, and `gold` is 2000. The gap between the 2000 shown and the 1000 confirmed probably comes from the seeded state and needs checking against the fixture, not assuming.

For the beauty salon, I seed `mouth` as 5. The test opens the salon, selects the first tab, picks the first element and closes the salon. It asserts the title `化妆间`, the page label `1/2`, and that the stored `mouth` becomes 0, so a choice that is only shown on screen but never saved when the salon closes would fail. Other scripts probably need changes to make these paths persist. I will check the salon close handler and the panel's background handler alongside the button.